The generated protobuf classes of the Galaxie API no longer match the current enum definitions. The sort-order and sort-criteria members of the enums have been renamed, and the old names no longer exist. The client has to compile against the regenerated API types and still send the same defaults.

In this paginated query-param class, the sort_order getter falls back to GSortOrder.Enum.SORT_ASC when the field is unset, and sort_criteria falls back to GSortCriteria.Enum.BY_POPULARITY. The enums now name these members ASCENDING and POPULARITY. The SORT_ASC and BY_POPULARITY references therefore no longer resolve. I point each fallback at the renamed member so the unset default means the same thing as before. I don't remap it to some other value. The nullable backing fields and the ProtoMember attributes stay as they are, so nothing changes on the wire or in what the "specified" flag reports.

Other generated classes have the same kind of fallbacks, for example FIRST_NAME becoming ALPHABETICAL and the application-start-source UNSPECIFIED. The new converter in ProtobufUtil maps SortOrder to DESCENDING or ASCENDING. That converter and any other hand-written uses of the old names still need a check. A test should confirm that a fresh instance reads ASCENDING and POPULARITY when nothing is set, and that explicitly set values round-trip.